On devices whose locale uses a comma as the decimal separator, for example German, the game's data tables are misread. The tables write decimals with a dot, and several loaders parse them with the device's culture. Affected values include cook level heat parameters, scene object positions and rotations, level speed scales, object trigger values, and the lock delay. Depending on the locale, these either throw or come out wrong. Tables should read the same on every device regardless of locale, and a test should guard this.

Each of these table loaders calls plain float.Parse, which follows CultureInfo.CurrentCulture. GH_GameCookLevelConfig parses the hot and normal params this way, and its comment even notes that float.Parse uses the current culture. The same holds for GH_LevelSceneConfig with position x, y and rotation, GH_LevelConfig with the speed scale, GH_ObjDefineManager with mOnTriggerValue, and GH_ServerConfig.LoadLock with the hours value it turns into focusDelta. Under de-DE, "0.5" does not mean one half. That breaks every device set to such a locale.

The files are authored with dots, so the fix is to pass CultureInfo.InvariantCulture at each float.Parse site. I could instead set the thread culture at startup, but that would change formatting elsewhere in the game, and each loader would still depend on global state. I leave int.Parse and bool.Parse as they are. Integer fields without group separators and the strings "True" and "False" are not the problem here. The stale comments in the cook and level configs need rewording to say decimals are read with a dot. Other float.Parse calls in the project probably deserve a look too.

The test writes its own cook, scene and lock tables into the version folder under GameHost.Boot. It switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It then checks that 0.5 and 1.25 come back exactly, along with 1.5, -2.5 and 0.75, the negative value covering the sign. For the lock table, 0.5 hours times 3600 should give a focusDelta of 1800.